The "show" command lists the loaded scene names and visible text, but it gives no view of which root objects each scene contains or which components they carry. To check that boot reaches Preloader, Intro and MainMenu with the right objects in place, "show" should also list each scene's root objects with their components.

Right now "show" prints a "scenes:" line with every loaded scene name and the active one. Then it walks ActiveComponents for enabled Text and similar output. That tells me which scene is up, but not what got instantiated in it. When I wire up more Preloader objects such as PNS and PNSManager, and fill in Intro's progress bar and sprite slots, a test can't confirm they exist. I plan to emit one indented line per scene. It lists the root objects as name[Component Component] and groups them by go.scene.name. Transform is left out because every object has one, so it would only add noise.

I'll take objects from EngineHost.SceneObjects() and keep only non-null roots (transform.parent == null). That keeps the line short and avoids listing children twice. The grouping order follows what SceneObjects returns, which probably matches load order, but I still need to check that. A boot test should pin "Preloader: " and "GameDatas[GameDatas]" appearing in show output after a few frames.